Opening the pose list in the Camera Scene before any pose has been chosen misbehaves. The stored pose index is still -1, and the selection mark should then show on no cell. Right now the mark code reaches for a child that does not belong to any data cell. The list should open cleanly with nothing marked.

When the type switches to POSE, the controller reloads the scroller and calls setMarkIcon(poseIndex). setMarkIcon hides the mark (child 1) on every data cell, then turns on the mark at GetChild(index + 1) under the scroller's first child. With index -1 that resolves to GetChild(0), which is not one of the data cells the loop covers. The existing comment even says child index 0 gets activated in that case. That is wrong: with no pose chosen, nothing should be marked.

I'll keep the loop that hides every mark and only guard the activation with index >= 0, so -1 simply leaves all marks off. I'd rather do that than default poseIndex to 0, because that would pretend a pose was picked. The comment changes to say no mark is shown. A test should open the pose list with poseIndex -1 and check that every mark stays inactive, then select a pose and check that exactly that cell's mark turns on. The new Camera Scene builder makes that setup easy.